Three grid actions on chart notes give wrong results. "Copy from last" removes every CPT code from the copies, even when the last note does not use 90791, so ordinary codes like 90832 have to be typed in again. "Insert default" puts the stored default note object itself into the grid, so an edit to one inserted row also shows in the other row and in the stored default. "Insert copied" pastes several copied notes in reverse order after each checked note. The copies should keep their CPT codes unless 90791 is involved. Each default row should be its own independent note. Pasted notes should keep the order they were copied in.

In the copy-from-last path, each copy is a clone of the last note with `SetDefaultValuesInChartNoteCopies` applied. After that, the CPT code columns in `cptCodePropertyList` are cleared whenever `selectedYes` is false. That condition ignores `is90791Used`, so a user who never saw the 90791 question still loses every code. I am making the clearing depend on `is90791Used && !selectedYes`. The test, renamed to say it keeps the other CPT codes, should check three things. Each copy still has "90832" in "CPTCode(Psychological)". The dates are still null. The "90791 CPT Code" dialog never appears.

For the default note, both insert branches call `vm.ChartNotesCollection.Insert(positionToInsertAt, vm.DefaultChartNote)` with the shared instance. Inserting it twice puts one object in two grid columns. I am cloning it with `ExpandoObjectManager.Clone`, which the paste path already uses. I am not changing how the default is stored. Because the row is now a copy, the existing `Assert.Same(marked, Note(2))` becomes `NotSame` plus an equality check on "DateOfService". The test also pins that the row numbers still run 1 to 5 after the insert. Then it edits "SessionNote" on the new row and checks that `marked` stays null. That edit is the aliasing symptom users actually notice.

For pasting, every clone is inserted at the same `positionToInsertAt`, so with A and B copied the result is B then A. Counting a running offset by hand would work, but `positionToInsertAt + vm.CopiedRecords.IndexOf(cn)` gives each clone its place in copied order directly. One weak spot is that `IndexOf` finds the first match, so the same object copied twice would collide. The copied records should be distinct notes, but that still needs a look. The end of the collection needs care too. The test covers an anchor in the middle and the last note.

The paste test should copy two notes (A and B) and then check note 1 and note 2. Note 2 is the last note. With three starting notes, the final order has to be A, B, A, B, null, A, B. The selected notes afterward must be exactly the four pasted clones, at positions 2, 3, 5 and 6. The first pasted note must not be the original object. The delete button must be enabled. I am renaming the test to mention copied order so the intent is clear. The old check for reverse-free positions 2 and 4 is replaced by this sequence check.